Holding a key to draw or tilt the blinds lets the draw and tilt values run past their ends instead of stopping there. Holding each key long enough should leave draw and rotation resting exactly at 0 or 1, so the blinds never over-draw or over-rotate.

Each of the four key branches steps curDraw or curRot by speed times Time.deltaTime and has an else that is meant to snap the value back when it passes its end. But each else checks the wrong end. The branch that lowers curDraw only corrects it when curDraw is above 1, and the branch that raises it only when it is below 0. The rotation branches have the same mix-up. Once the final step of a held key overshoots, probably by up to one frame's worth, nothing pulls the value back, and it stays outside 0 to 1.

I am swapping each else so it clamps the end that its branch moves toward: 0 after decreasing and 1 after increasing. Wrapping everything in a general clamp would also work, but keeping the existing shape is the smaller fix. A test should hold each arrow key for many frames and check that curDraw and curRot end at exactly 0 or 1, not just near them.